Right now a base can send units into a target that already holds 25. It can also start a transfer made of selected units that have left the base or are already moving. Either way the target gets locked for a move that carries nothing. A transfer should only lock its target when it actually moves units.

Today MoveUnits returns early only when the target is already locked. Otherwise it locks the target at once, even if no unit will be sent. There are two ways that happens. The target may already hold 25 units. Or the entries left in selectedUnits may be stale: a unit that has since been handed to another base, or one that is already travelling and so has a moveTweener. In both cases the target stays locked until UnlockBase, and it seems probable that nothing calls UnlockBase for a transfer that never starts.

So first I prune selectedUnits, keeping only units still in unitsInBase with no moveTweener. Then I bail out before LockBase if the target is locked, the target's count is 25 or more, or HasSelectedUnits reports nothing left. I prune before that check so the guard sees the real selection. A test should cover three things. Moving into a full base leaves it unlocked with nothing moving. A unit handed to another base keeps the newBase that base gave it. The other target unlocks after its units arrive.